When OBROVIK is launched through the native executable wrapper, its own log file lands in the wrong place. The program starts in a subfolder and only later moves up to the install root. The other processes it starts, and the log download feature, expect logs under logs/ of the install folder. So the launcher's log goes missing from downloads and is split away from everything else. The launcher's log should end up in the same logs/ folder as the rest, whether it is started directly or via the wrapper.

Right now the startup sequence in Program builds ObrovikStartupArgs and calls LogConfigurator.Configure(procId) straight away. It then creates the logger, writes the version banner, and only afterwards checks IsStartedViaNativeWarpper. For the wrapper case, that check looks at whether the current directory contains a "lib" subfolder. If it doesn't, it calls Directory.SetCurrentDirectory on the parent. Since Configure has already run by then, the log target was probably resolved against the subfolder the wrapper started in. That puts the launcher's log in a logs/ directory beside the wrapper rather than at the root. Child processes, started after the move, log at the root, and I assume the log download reads from there too.

The simplest fix is ordering. I'll move the whole wrapper block so it runs before Configure, and leave Logger.Create<Program>() first. That way the working directory is settled before the log path is fixed. The block only writes through ConsoleLogInfo and the console colour, so it probably doesn't need configured file logging. I should still confirm that ConsoleLogInfo doesn't depend on the logger having been configured. I could instead make LogConfigurator take an explicit root path, but that would touch another file. It would also leave the process's own notion of "current directory" inconsistent during startup. I'll add a short comment at the Configure call saying why it must come after the directory adjustment.

A side effect is that the banner's "Current directory:" line will now report the adjusted root, which is more useful. The wrapper's console messages will no longer appear in the file log unless ConsoleLogInfo writes there as well, and I need to check that. The "lib" check still compares full paths from EnumerateDirectories against Path.Combine, and the parent path stays in its ".." form. A test should start in a subfolder with a sibling "lib" at the parent and the wrapper flag set. It should then assert that the log file is created under the parent's logs/ folder. A second case with no flag should confirm the log stays in the starting folder.